Calls to the shared message helper (Error, Empty, DeleteQuestion, ExitWithoutSave, Information) are written as bare `Show.…` across the accounting and warehouse forms, and that name no longer resolves reliably. The forms need to reach the helper unambiguously so they build, while save and delete keep behaving exactly as now.

In this reception dialog, the save path passes the result of Reception.InsertOrUpdate to Show.Error. The dialog closes with OK only when that call reports no messages; otherwise it stays open with the entered data. Inside a Form, the simple name Show can also mean the inherited Show() method. My probable reading is that this, or a change in the usings, is why the bare name stops binding to the message class. Other forms already qualify related types, for example AccountingSystemUI.Messages.OperationType, so writing Messages.Show fits what the code already does.

A per-file using alias or renaming the helper class would also work. An alias has to be repeated in every file, and a rename touches far more code, so qualifying each call site is the smallest change. It has to be applied to every form that calls Show.*, including the warehouse, subscriber, branch and car-model forms. The WarehouseUI files still need a look to confirm that `Messages` resolves there. Nothing should change at runtime. The checks are that the solution builds, this dialog still stays open when InsertOrUpdate returns messages and closes with OK when it returns none, and the delete confirmations still come up.